The enemy test currently puts the player right beside each enemy and then fights it to the death. The enemy therefore spends its time approaching and attacking, and its defensive behaviour barely gets exercised. Before the fight, the test should spend a while at a short distance, swinging at the enemy now and then without pressing the attack. That way its blocking and evading reactions show up in the recorded states, and regressions in how enemies defend can surface in the same test that already checks approach, attack and death.

Right now the test calls PlayTests.PlaceBeside with an offset of 1.5 along the enemy's negative up vector and then runs Fight for 60 seconds. It collects the states that the State helper reports and asserts that the enemy dies and that "Approach", "Attack" and "Dead" all appear. Fight presses the attack continuously, so the enemy is mostly reacting to being hunted. Whatever it does when it is merely threatened, such as guarding or stepping back, is unlikely to show up.

I'll add a sparring phase ahead of the fight. A helper loops frame by frame for a given number of seconds and stops early if the player dies. It keeps the player within reach by snapping them back to 1.0 units along the current direction whenever the distance exceeds 1.6. Roughly every 0.7 seconds it turns the player toward the enemy and issues a sweeping gesture through PlayTests.Gesture, then records State(enemy) each frame. The player starts 2.5 units away along the enemy's negative up vector instead of using PlaceBeside, though the leash snaps them to 1.0 units on the first frame. The spar states are merged with Fight's via UnionWith, which leaves the existing assertions intact. The Sheathe check for EnemyKatana still sees the combined set.

The 0.7-second cadence uses Mathf.Repeat(t, 0.7f) < Time.FrameTime, which should fire once per period as long as the frame time stays below 0.7. Leashing only on distance, not on line of sight, is enough here. I'm not asserting any new defensive state yet. For now the test pins down that an enemy survives or behaves sensibly through 8 seconds of sparring and then still approaches, attacks and dies within the fight.